Vehicle animations sometimes play at the wrong speed after another part of the game has changed an animation state's speed, for example by reversing it or freezing it. Every time the vehicle animator plays an animation, it should start at normal forward speed.

Both play paths in CEVehicleAnimator call m_animation.Play on the state looked up through m_animationsName[animID]. The first path runs once validation passes. The second first sets normalizedTime to 1 - LastAnimCompletion, so a reversed animation picks up where the last one stopped. Neither path touches the state's speed. Unity keeps speed on the AnimationState between plays, so anything that has set it to 0 or a negative value, probably some of the other files in this change, carries over into the next Play call. That gives frozen or backwards playback.

The simplest fix is to set the state's speed to 1 just before Play in both paths. I don't want to rely on each caller resetting speed after it finishes. In the resume path, speed is reset after normalizedTime is set, so the two values don't interfere. A test should change a state's speed, then play through each path and check that speed is 1 and that normalizedTime still equals 1 - LastAnimCompletion.